Three robustness problems in the SQL Server database configuration class need fixing. First, with SQL authentication the connection string is assembled by plain formatting, so a username or password containing characters such as a semicolon or quote produces a malformed or misread connection string. Second, when loading query results into a table, the data reader is not disposed if loading fails partway. Third, the statement validation that wraps a query in PARSEONLY leaves PARSEONLY switched on for the connection when the user's statement throws. Later commands on that connection then only parse and never execute.

When IsWindowsAuthentication is false, the connection string property drops Username and Password straight into a string.Format template. A value containing ';' or '=' therefore shifts or splits keywords, and a null becomes an empty value. I want the values escaped properly. SqlConnectionStringBuilder already quotes values, so I build the server/database/timeout part with it and assign UserID and Password through its properties, coalescing nulls to empty strings. I leave the Windows-authentication branch alone because it takes only ServerName and DatabaseName. Those could in principle carry odd characters too, but that is outside this fix.

In the method that fills a DataTable, ExecuteReader is called with CommandBehavior.CloseConnection and the reader goes straight into Table.Load. If Load throws, nothing closes the reader, so the connection stays open as well. Wrapping the reader in a using block closes it, and with it the connection, on both the success and failure paths. The existing comment about the caller's connection being closed is still accurate.

The validation method runs three statements in sequence: SET PARSEONLY ON, the caller's text, then SET PARSEONLY OFF. If the middle statement throws, the last one never runs, and the existing comment admits this. I could make the OFF statement part of one batch, but a failing batch would still abort before it. So I wrap the loop in try/catch. In the catch I reset CommandText to the OFF statement and execute it. I swallow any error from that reset, because the connection may already be broken and the original exception is the one that matters. Then I rethrow with a bare throw so the stack trace survives. The CommandText is still overwritten either way, which the comment already says.

Tests should cover a password containing a semicolon and a quote producing a connection string that parses back to the same value. They should also check that a syntactically bad statement in validation rethrows while a following query on the same connection actually executes. Finally, a failing Table.Load should leave the connection closed.